The action code logged when removing the virtual network fails is misspelled as "removebirtualnet_failed". It does not match its sibling codes, such as "removevirtualnet_succeed" and "installvirtualnet_failed". Failed removals should be reported under the correctly spelled "removevirtualnet_failed", so log analysis and filtering can group them with the other virtual-network events.

The static action table in briredor.NetLog defines each LocalNetOperateAction with a string key. RemoveVirtualNetFail is built with "removebirtualnet_failed", which swaps the v of "virtual" for a b. The neighbouring install and remove entries all use the "virtualnet" form. Anything that filters or aggregates by "removevirtualnet_*" therefore misses failed removals. The fix is to correct the string passed to the constructor. The field name is already right, so callers that reference RemoveVirtualNetFail need no changes.

The risk is on the consumer side. Some dashboard, query, or parser may have been written against the misspelled value, and it would stop matching after the change. I need to search the project for "removebirtualnet" and update any such matches. Downstream reports probably need a note that old logs carry the old spelling. A small test should check that RemoveVirtualNetFail produces "removevirtualnet_failed". It could also check that every remove/install action key shares the "virtualnet" stem, which would catch similar typos.